The constructor of OptionWallInfosEditDialog tracks whether setup finished with a local named only "flag". That name hides why the finally block disposes the dialog. A reader should see at a glance that cleanup runs only when construction did not complete, with no change in behaviour.

Right now the constructor starts a bool named flag at false. It runs InitializeComponent, sets the default font, does the rest of the setup, calls GC.KeepAlive(this), and then sets flag to true. In the finally block, if flag is still false, it calls base.Dispose(true), so controls built partway are released before the exception leaves. The logic is sound. The trouble is the name: "flag" says nothing about what is being tracked, and the comment has to carry the whole meaning.

I'm renaming the variable to initialized in all three places: the declaration, the assignment after KeepAlive, and the check in finally. Nothing else moves, so the ordering and the dispose-on-failure path stay exactly as they are. No other code touches this local. A test could check that the dialog still builds normally in both isEdit modes, but there is no behaviour change for it to pin down.